The GingerPM project folder is losing its "003_" prefix and will live at "GingerPM" next to the solution. The tests still look for "003_GingerPM/Configuration.xml", so they fail to find the shipped configuration. Point them at the new location so the suite passes again.

This test builds a local GingerAppManager and has ConfigurationLoaderFileProject load the shipped Configuration.xml, found under _server.Root in "003_GingerPM". It then compares the configuration name and menu item display names with what the running app reports. Once the folder is renamed to "GingerPM", File.ReadAllBytes throws before the loader runs. The fix is to change only the folder segment in the Path.Combine call. I am keeping the literal rather than adding a shared constant, because the other tests build the same path inline.

The same path appears in other places. The server startup passes Root/"003_GingerPM"/Configuration.xml to OnlineService.exe, and the PMLibWinForms test walks up to Enterprise.sln and reads the OfferRows DDL from that file. All of them need the same change, or the server and this test would read different files. I still need to search the solution for any other "003_GingerPM" string, such as project references or copy steps. The existing assertions already cover the point that matters: the file loaded locally matches what the server serves.